Two problems in the INS form. Selecting only spaces in the discovery list and letting the form trim the selection can produce an invalid selection length, which should not happen. The form also sometimes treats a stale INS link as live. A message 32 received a minute and two seconds ago, for example, still counts as recent. That wrongly enables the Set IP path and shows an old address. Recent should mean under five seconds in total.

The selection trim takes the count of leading spaces from TrimStart and the count of trailing spaces from TrimEnd, both measured against the full string. That works while there is some non-space text. When the selection is only whitespace, both counts equal the full length, so the code subtracts twice the length from SelectionLength and assigns a negative value. I will measure the trailing spaces on the string with its leading spaces already removed, as TrimStart().Length minus Trim().Length. That gives the same result as before for normal text and zero for an all-space selection, so the new length comes out as zero. A test should cover "ABC  " (length reduced by 2), leading and trailing padding together, and a selection of pure spaces.

The recency check uses elapedTime.Seconds. On a TimeSpan that is only the seconds component, from 0 to 59, so any gap whose remainder is under five seconds passes: 62 seconds, or 3 minutes 1 second. The same expression appears twice, once in isRecentCommunication, which feeds is_time_elapsed_okay, and once in the condition that copies the IP bytes from the last message 32. Both need TotalSeconds. I keep the existing GetLastReceiveTime guard and the 420-second up-time limit as they are. Tests should pin down that 4.9 seconds counts as recent while 5 seconds and 62 seconds do not.